On the branch commission sheet, the computed margin figures (the margin share, the margin after it, the additional amount and the final amount payable) are written into the wrong grid rows, one row too low. The totals, including the amount payable, therefore show against the wrong labels. Each value should sit on its proper row.

In frmCalcporsant, after the loop the code writes Margin into row 6 and MarginPer into row 7. Then it writes MGP, MGVB - MGP, MGPP and MGVB - MGP + MGPP into MarginPer on rows 18 through 21. The grid's layout probably puts those items one row earlier, so every value lands beneath its label and the final payable figure falls on row 21. I will shift the four writes to rows 17 through 20 and keep the formulas unchanged. Rows 6 and 7 stay as they are.

Row numbers hard-coded like this are brittle. Looking rows up by a key column would be more robust, but that means reworking the sheet, and this fix only corrects the offset. I still need to check how the row order is defined and whether save and restore read these rows by index. A test should open the sheet for a branch and confirm that each total, including the payable, shows on its correct row, and that the sheet saves and restores it there.